When the cart nav mesh is rebaked at a different agent radius, the off-mesh links are not resolved again. Their ends stay sampled at the old per-layer radii, so they can sit in the wrong place. A rebake should cause the links to be recomputed for the new radii.

Today the bake path stores the source navMeshData, bakedRadius and bakedExtra, and it sets the Comfortable, Tight and Squeeze layer radii from the new radius. It never touches linksResolved. ResolveLinks sets that flag to true before doing its work, and its comment says that only FindGaps clears it. After a rebake with a different radius, then, the next scope still sees the links as resolved. It keeps the LinkData built for the old layer radii, even though each link end is sampled at its own layer's radius.

The fix is to clear linksResolved in the bake path, next to where the layer radii change. The next scope will then run ResolveLinks against the current radii. I could instead clear LinkData eagerly there, but resetting the flag matches how FindGaps already triggers the work. I also need to update the ResolveLinks comment so it names the rebake as a second trigger. A test should bake at one radius, resolve the links, rebake at another radius, and check that the link ends move to match the new layer radii.